The validators that read column-workflow rules (the custom entity rule, plus Test, Release, TestSet, Defect, ProjectTask and Requirement) each name the required/locked column type differently. They should all use one shared name, so the code reads the same everywhere and one rename covers every caller.

In this validator, the queries that build _workflowRequiredColumns and _workflowLockedColumns filter on the project, entity code, new status code and column name. They match c.Type against WorkflowColumnTypes.Required and WorkflowColumnTypes.Locked. The sibling validators use other names for the same idea: ColumnWorkflowType.Required/Locked, ColumnWorkflowType.Add/Lock, WorkflowType.SetRequiredColumn/LockColumn and ColumnWorkflowTypes.Required. I am settling on WorkflowColumnType with members Required and Locked. I only swap the type reference here and leave every other filter alone, so the queries should still select the same rows. That holds only if the old and new members carry the same underlying values.

That is the edge case I most need to check. Release's Add/Lock and ProjectTask's SetRequiredColumn/LockColumn may not line up one-to-one with the stored Type values. Requirement drops its ZALNETIA.Common.Utilities using, which suggests the old type lived there. I also need to check whether any other place uses it before I remove it. A test should pin down that each validator still picks up required and locked workflow columns for the new status.